Pressing V or C anywhere in the scene starts the fade, plays the "Ride" sound and tries to board or leave the car, even when nobody is standing in the boarding trigger. The keys should only work while someone is actually inside the trigger.

Right now Update checks only Input.GetKeyDown for V and C. Each key calls FadeEffect.DoFade targeting "DoRide" or "DoUnRide" and plays the "Ride" sound through MasterAudio, with no condition on whether anyone is inside. The class already keeps a havePeople flag that the trigger callbacks probably set. So every GoUpTriger in the scene reacts to a global keypress, and several triggers could fade and fire the ride callbacks at once. The fix is to add havePeople as a guard on each key branch. That way the flag the class already maintains decides whether the key does anything, and the class needs no new state.

RideTriger has the same unconditional key handling and needs the same guard. The summary comment should say that the keys only work while someone is inside. Whether havePeople is cleared reliably on exit still needs a look, because a stale true would let the bug back in. A test should press V and C with the trigger empty and expect no fade and no sound. It should then repeat with an occupant and expect both.